The big win wheels component calls the shared helper that turns an event into an operation result using that helper's parameter names. Those names are being revised in the helper, so these calls need to keep compiling and behaving exactly as before.

Both the start method and RestoreBigWheelsAsync return TaskUtils.OperationResultFromEvent<SpinResultModel>. Each passes a subscribe lambda for BigWinWheelsCompleted, an unsubscribe lambda, and DisposeToken, all by name as onOperationStarted, onOperationStopped and token. Named arguments tie every call site to those exact names, so renaming the helper's parameters breaks this file even though the order and meaning stay the same. I will pass the three arguments by position in the same order: subscribe, unsubscribe, token. The alternative is to switch to whatever the new names are, but that keeps the same coupling for the next rename.

This is only safe if the helper keeps that positional order and has no overload that the three arguments could now bind to by mistake. I still need to check that, and to look for other callers that use the old names. A test should show that the result completes when BigWinWheelsCompleted fires, is cancelled when the component is disposed first, and that the handler is removed afterward, for both start and restore.